The build produces compiler warnings about local variables that get assigned and never read. Examples are the return values of message boxes, editor dialogs, redo and validation calls that nobody looks at. This noise hides warnings that matter. The code should compile without these unused-variable warnings, and runtime behaviour should stay exactly the same.

In this file several handlers store a return value in a local that nothing reads. OnValidateClick keeps the result of ValidateCurrentFile in `valid`. The redo branch keeps CommandManager.Inst.Redo() in `ret`. The multiple-selection edit path keeps EntityEditorForm.ShowEditor's DialogResult in `result`. The "Second" add path keeps AddNewEntity's entity in `newEntity`. Each one probably triggers an "assigned but never used" warning. The right fix is to keep the call and drop only the assignment, because every call has a side effect: it shows UI, runs a redo, or adds an entity. Discarding with `_ =` would also work. Plain call statements are simpler, though, and they match what the other files use.

Other files have the same pattern around MessageBox.Show, msgBox.Show and the culture combo box's Items.Add. They need the same treatment. Because no result was ever read, control flow and side effects stay identical. The main risk is deleting a call by accident instead of just the binding. A test should check that validate, redo, multi-select editing and adding a Second entity still run their actions, and the build should report none of these warnings.